Switching between models in the editor panel slowly leaks resources. Each reset clears the armor grid and the rotation controls without releasing the controls it removes, and every armor header label creates a fresh font. Over a long session, GDI and user handles keep growing. Also, when a model definition fails to load, the preview is left showing the previous state instead of being refreshed. Resetting and failed loads should leave nothing behind and show a consistent preview.

The reset routine calls `Controls.Clear()` on `_armorGrid` and `_rotateHost`. In WinForms that only detaches the children. It does not dispose them, so every label, input and its window handle stays alive until the finalizer runs, which may be never while something still refers to them. Before clearing, I dispose each child, iterating from the end. Disposing a control removes it from its parent's collection, so walking forward would skip items. I put this in a small static helper taking the host, because both containers need the same thing. The existing `Clear()` can stay as a harmless safety net.

`ArmorHeader` also does `new Font(UiKit.UiFont.FontFamily, 8f)` per label, and those fonts are never disposed. Disposing the label will not free its font. I cache one static font and reuse it across all headers. I rebuild it only if `UiKit.UiFont`'s family changes, which probably happens on theme or font switches. I do not dispose the old cached font at that point, because existing labels may still hold it. That small leak only happens on a family change, so it is acceptable.

In `LoadModel`, the catch block logs and returns, so the preview is stale. Calling `LoadPreview()` there refreshes it against the cleared state. A test should load several models in a row and check that handle counts stay flat, then check that a bad definition path resets the preview.